The map downloader's cache directory setter hard-codes a backslash. On systems whose directory separator is not a backslash, cached tiles end up in wrongly named folders. The world files written next to exported images also give a positive pixel height, so GIS tools place north-up images upside down or offset. Cache paths should follow the platform's separator, and world files should carry the conventional negative Y pixel size.

The setter for the cache directory appends a literal "\\" when the value does not end in one, then calls Directory.CreateDirectory. On a platform where the separator is '/', that yields a directory name with a stray backslash. I'll switch both the EndsWith check and the appended character to Path.DirectorySeparatorChar, keeping the InvariantCulture comparison. The method that builds tile file paths from the download folder and quadkey has the same hard-coded backslash, so it needs the same fix in its own file. The null dereference noted in the setter's comment stays as it is. A test should check that nested tile paths join their parts with the platform separator.

The world-file writer computes the Y pixel size as imageExtent.Height / imageHeight, and the comment there already admits this is positive where world files expect negative for north-up images. Negating the height fixes that. The last two lines still write the upper-left corner, and MinX is unchanged. I still need to look at whether the Y line really uses the top edge, since a negative step only makes sense from the top. I'll rewrite the comment so it describes the negative value. A test should assert that the fourth line is negative.